The raid boss cut scene works only because the battle field code bolts its script onto each spawned copy at runtime. The prefab should carry its own RaidBossCutScene, with the panel and sprites already wired, so every instance behaves the same.

Right now BattleFieldManager instantiates the cut scene and parents it under UIRoot. It then deactivates the object so the script cannot start half-wired. After that it adds RaidBossCutScene, sets panel from the UIPanel, and fills every UISprite field by finding a child with the field's name. Finally it reactivates the object and waits in the while loop until the object goes away. PrefabManager's placement is now where prefabs get their scripts. It already adds NoticeIconCtr and the web view close scripts, and it will attach RaidBossCutScene to PF_RaidBossCutScene the same way, wiring the panel and the name-matched sprites. A clone should keep the component, and its references should point at the clone's own children.

If the spawn-time block stayed, each clone would end up with two RaidBossCutScene components, and both would probably run and drive the same sprites. So the whole block goes, including the deactivate/reactivate, which only mattered while the wiring happened after Instantiate. The waiting loop still depends on the script destroying the object, so I should check that behaviour is unchanged. A test should start a raid battle and check for exactly one RaidBossCutScene on the clone, with panel and sprites set. It should also check that the cut scene ends so the battle continues.